The authentication API should speak in the shared server model's client type, not the older SYDENOR one. The register and login requests have to tell the user service the client's type by name, and today that naming only works off the SYDENOR enum. It must keep working as the device info moves over to the shared model. The same ids should give the same names as before. A type the names list does not cover should still reach the server, not be lost. We also want to run a guest's register-then-login flow against the stub server in a test.

Right now the authentication API turns a client type into the string the user service expects by calling `ToClientTypeName()`. It does this in two places: on `_deviceInfo.StandaloneClientType` when building the `StandaloneRegisterRequest`, and on the `clientType` parameter of the private `Login` method. `Login` is typed to take `SYDENOR.Common.Model.ClientType` by its full name. So this file is tied to that enum in its signature and in the extension method it relies on. `SocialLogin` and `OneConnectLogin` pass `_deviceInfo.SocialNetworkClientType` and `_deviceInfo.StandaloneClientType` straight into `Login`.

I want this API to work with `ClientType` from `BRITEVEX.Shared.Server.Model`. That is probably what the device info reports once the other changes land, though I still need to confirm every `IDeviceInfo` implementation. The two enums share numeric ids; the server ids are the SYDENOR ones. So I convert by casting through `int`. Then I look the value up in `ClientTypeToNameMapping.Map`, which is keyed on the SYDENOR enum. Keying on the same table keeps the names identical to what the user service already receives.

I could leave `Login` on the SYDENOR type and cast at each call site. I could also write a new extension method on the shared enum. I'd rather have one small private static `ClientTypeName` helper in this class. Both the register request and the login request go through it, so the cast and the lookup live in one spot. A comment there explains that the ids are the servers' ids. An extension on the shared enum would spread a user-service naming rule into a model namespace that other code uses for other things. `Login` then simply takes the shared `ClientType`. That works because a `using` for `BRITEVEX.Shared.Server.Model` is now in scope.

Bringing that namespace in means the short alias `Dto` for the user service DTOs is likely to be ambiguous or confusing next to the model types. I'm renaming it to `UserServiceDto`. The rename touches every reference in the file: `RegisterResponse`, `RegisterFbRequest`, `RegisterOneRequest`, `LoginResponse` and `LoginRequest`. The unqualified `RegisterResponse` and `LoginResponse` in the return types are a separate set of types and stay unqualified. I should also check that no other file in the project reaches the old alias or still hands the SYDENOR enum to this class.

The main edge case is a value that the mapping table has no entry for. It could be a shared-model member that the SYDENOR side doesn't name, or any id the table has simply not caught up with. I don't want to throw, and I don't want to send an empty string that the service would reject in a less obvious way. When the lookup fails, the helper sends the numeric id as a decimal string. That still identifies the client to the server. The cast itself can't fail, since any `int` is a valid enum value in C#.

A test should drive `AuthenticationApi` against the stub `GameServer`. It should use an Android device whose standalone client type is `AndroidGoogleStandalone`. It registers as a guest, then logs in with the returned login token. The test should confirm that the session token comes back in the `LoginResponse`. It should also confirm that the client type reaches the server as the mapped name, the same string the old extension would have produced. A second assertion, or a focused unit case, should cover an id missing from `ClientTypeToNameMapping.Map` and check that it goes out as its digits. That pins down the fallback so a later cleanup can't quietly turn it into an exception.